The form's code is hard to read and maintain. Its loops are written as while-loops or for-loops over a precomputed "count minus one" bound with checked increments placed at the bottom of the body, and many locals have meaningless names such as array, source, flag, drc, num and index2. Anyone changing the CSV loading, the drug-name collection, the table building or the CSV export has to decode these patterns first. Please make the code read like ordinary C# without changing what any of it does: same columns, same rows, same output, same cancel behaviour.

Right now every iteration in this form uses the same long-winded pattern. It computes a bound num as Count - 1, starts an index at 0, loops while index <= num, and increments with checked(i + 1) as the last statement of the body. readCSV's column creation, check_non_generic, the d2dt build, the d3dt fill and the CSV writer all do this, and the combo-box filling does the same with the checked increment in a for header. A plain for loop from 0 while i < Count with i++ covers the same range. The reader no longer has to check that the increment is actually reached, and no longer has to match the bound against the Count it came from.

The question that matters is whether the early exits still behave identically. Each row loop ends with if (this.tyuudan) break; placed just before the manual increment. With a for loop, break still leaves the loop at once and skips the increment, so cancellation stops at the same row. No continue appears in these bodies, so there is no path where the old code skipped its bottom increment and the new one would run it. One subtle difference is the bound. The old loops froze Count - 1 before starting, and the for loops re-read Rows.Count on each pass. The bodies never add or remove rows of the table they walk. check_non_generic adds to ddt but iterates sdt, and the d2dt build adds to d2dt but iterates sdt, so the bounds hold in practice. Dropping checked is harmless because an index bounded by a collection count cannot overflow.

In readCSV I move the TextFieldParser construction into the using statement itself. Today the parser is created in a local and then handed to using(parser), which leaves a named variable in scope after disposal. Declaring it inside the using keeps disposal the same and narrows the scope.

The renames are mechanical: array becomes values, source becomes matches, flag becomes fill, drc becomes kouhatu (as in check_non_generic), and index2 becomes column. In the d3dt fill, source.Length > 0 & flag becomes matches.Length > 0 && fill. The existing comment already notes that both operands are plain booleans with no side effects, so short-circuiting changes nothing, and that comment can go. The other comments describe the behaviour, such as column naming, 9-character prefix grouping and array reuse in Rows.Add, and they stay accurate, so I leave them. I don't touch the VB runtime helpers (Operators.ConcatenateObject, Conversions.ToString, Strings.Left). Replacing them could change null or DBNull handling, and that is outside a readability cleanup.

Nothing outside this file should need changes, because the method signatures and fields stay as they are. I'll still search for any other use of these locals' old names, since they are all method-scoped.

For verification, the useful checks are round trips. Loading a CSV should give the same number of columns, named C0 onward, and the same entries in every combo box. check_non_generic on a sample should merge names that share a 9-character prefix with the full-width period, exactly as before. The d2dt and d3dt outputs should match cell for cell. The exported CSV should be byte-identical, with every field quoted and no trailing comma. Setting tyuudan mid-run should still stop at the same row index shown in ToolStripStatusLabel2. An empty source table should give zero iterations in every loop.